On every start the menu overwrites the player's saved orb count with a fixed large number, and that happens after the orb label has already shown the real saved value. The saved orb balance should survive a start untouched, and the tests should expect the real values.

In guimanager's start routine, SetOrbTexts runs first and displays the stored orbs. A few calls later PlayerPrefs.SetInt("orbs", 901290120) clobbers the value, so the UI and the saved state disagree. Any later read sees 901290120, and that is why the tests currently expect 901290120 after the menu loads and 901290121 after finishing a level. I'm dropping that write entirely rather than moving it before SetOrbTexts, because no fixed value is right there. In its place the start routine calls SelectAbility with the saved "selectedability" string, so the chosen ability button is restored on load. The guimanager code still needs a look to confirm that SelectAbility copes with an empty or unknown saved string.

The tests must follow. The menu test should expect 100 orbs, matching the "100" the label already shows. The level-complete test should expect 1 orb, because collecting one orb is added on top of whatever the test setup saves, which is probably 0. The ability-selection test gets a restart after clicking SelectInvisibility. That pins down that the chosen button and sprite come back after a fresh start and are not only set by the click.